On the large Tài Xỉu screen, an empty, zero or non-numeric stake (for example "2.000") shows a "not enough money" notice, which is misleading. It should be refused with the same invalid-bet message the other dice screens show.

Today AddBet uses long.TryParse on inputMoney.value. When parsing fails or the value is zero or less, it shows DefineLanguage.MiniGameNotEnoughMoney1 locally and returns. That text is simply wrong for a bad amount. A typed "2.000" with a thousands separator does not parse, so the player is told they lack money when they have plenty. The other dice screens do not judge the amount locally. They send it as a bet of nothing and let the server refuse it, so the server's rejection text appears.

I could add a separate local "invalid bet" language string. Instead I will match the other screens by sending an empty stake, a zero-filled long[31], through ShareNetWork.centersenddata.calldatbigtaixiu. Then one server message covers every screen. I still need to confirm that 31 matches the array length this screen normally sends, and that the listener already turns the server's refusal into a NotiMessage. The early return still leaves pending untouched. The test should type "2.000", call AddBet, and wait until NotiMessage contains "Mức cược không hợp lệ".